The level's sky has no ambient sound and no sun flare. The ambience should fade in shortly after the level starts, and the sun's flare should stay between the player and the sun as the player moves. A test should guard both behaviours against regressions.

The level builder puts the sky together in BuildSkyReflection, BuildMusic and related steps, but it adds no flare for the sun and no ambient audio under the Sky object. I'm adding both in the level scene builder, along with the cinematic backdrop that another test covers. This test file only needs a case for the sky side. It resets the world, launches, and runs two seconds. It then looks up Sky/Ambience and checks that the source is playing with a volume of 0.5 to two places. That figure assumes the fade-in has reached roughly 0.5 at that point. I still need to confirm that against the fade component rather than take it on faith.

For the flare, I move the player 300 m along x and step a single frame. Then I check that Sky/SunFlare sits 1000 m from the player along the direction to the Sun, within 0.1 m. Moving the player off the spawn point matters. It shows the flare follows the player each frame instead of staying at a fixed spot, and one frame step is enough to catch a lag.